When someone returns to the login screen after the main window or the sales screen closes, the user dropdown still shows the old list. A user created on the user card in the meantime is missing, so they cannot log in until the application restarts. The login should list the current users whenever it reappears.

Today the user list in cmdUsersName is probably filled only when the form loads. The login form is hidden, not closed, while the main window or sales screen is open, and it is shown again when those close. Load does not fire again on re-show, so the list keeps whatever was fetched at startup. I want to refill it each time the form becomes visible, using the same source choice that Load uses: when Tos is "1" it uses User.GetAll_CasherInformations, otherwise User.GetAll_UserInformations, both with LocalBranchNo and CompID. I should still confirm in Load that this matches.

VisibleChanged fits better than hooking every place that closes the main or sales form, because it covers every path back to the login. It also fires on the initial show. Hiding must be skipped, and the first show, which comes after Load has run, only repeats Load's fetch. A null DataSource marks a list that Load has not bound, so I exit early when the form is not Visible or DataSource is Nothing. Rebinding probably resets the selected user, which is fine at login. A test should create a user while the main form is open, close it, and confirm that user appears in the dropdown. It should check both the Tos cashier path and the normal path.